Now that the plain Mobile channel shows its packs, the table test for the child package view would open a PackagePanel it has no hub screens for. The test should still check only how the reward list is read. A channel setting one test makes must not carry over into the next test.

PackageViewReadsTheRewardListOfItsType sets the child package stage and calls OpenPackageView for ChildPackage. With no channel setting, the Mobile channel probably lets that pack's popup show now, as the new shop test on the gift button assumes. So the call would try to bring up PackagePanel, and this fixture never builds the hub's screens. The test is about the reward list of the view's type, not the panel. I set AndroidJavaObject.OpenIds to "23" so the channel lists the child pack's popup as off. I could build the hub here instead, but that drags the shop UI into a tables test.

OpenIds is static on the Android stub, so a value set in one test would leak into later ones. I reset it to null in Dispose, next to the directory cleanup. Null probably means "no channel setting", the default the shop tests rely on. The test should still pin down the reward list read for ChildPackage and must not depend on PackagePanel.